The console-mode test breaks whenever the program writes any unrelated output to stderr, because it expects an exact number of stderr lines and a completely empty stderr in plain mode. It should check only the "Licensed test plug-in" messages it actually cares about, so that harmless extra output no longer fails it.

Right now the test runs the program with `--console --profile` and asserts that `console.Err` contains exactly six newline-terminated lines and somewhere mentions "Licensed test plug-in". For the `--plain` run it demands that `plain.Err` be exactly the empty string. Both checks are about the whole of stderr, not the messages under test. Any other diagnostic the host environment or a dependency prints to stderr changes the line count or makes the plain output non-empty, and the test fails for reasons unrelated to the plug-in.

I'll split `console.Err` on '\n' and count only the lines that start with "Licensed test plug-in", expecting six. That is stricter than the old `Contains` check, because it pins the exact number of those messages. It is looser only about unrelated lines. For the plain run, I'll assert that the message text does not appear, rather than that stderr is empty. The exit codes, 1 and 0, stay as they are. Counting needs `System.Linq`, so I'll add that using.